The screens showing the device's production date and its set time do not refresh when those values change. The date is parsed or assigned, and the device time is set, but the bound text keeps showing the old value until something else forces a reread. Both displays should update as soon as the underlying value changes.

In the static Global class, the production-date string setter and the TProductionDevice_ setter both raise change notifications. Each one raises "TProductionDevice_" plus "DTProductionDevice". That first name is the backing property itself. It is probably not what the view binds to, so the formatted production-date display is never told to refresh. SetTimeDevice has the same problem. It raises "TimeDevice", then "TimeDeviceDT", which the comment lists as a derived display property, and then "TimeDeviceMain" and "DateDeviceMain". The display that needs refreshing is probably bound to "TimeDeviceSet" instead. SetTimeDevice bypasses SetProperty, so no other path raises the right name.

The fix is to raise the names the bindings actually use: "ProductionDateTime" in place of "TProductionDevice_", and "TimeDeviceSet" in place of "TimeDeviceDT". The other notifications stay as they are. I could rename the properties to match the old notification strings instead, but that would touch XAML and every caller. Correcting the strings is the smaller change. The view-model setter that only exists to re-raise the production-date notifications should also raise "ProductionDateTime". I still need to search for other places that raise the stale names.

A test should subscribe to the static change event and check two things. Assigning TProductionDevice_, or a parseable "yyyy-MM-dd HH:mm" string, should raise "ProductionDateTime" and "DTProductionDevice". SetTimeDevice should raise "TimeDeviceSet" along with the other time names. An unparseable string should raise only "DTProductionDevice".